In two of the game tests, the file-URI form of the temporary reply folder is rebuilt inside every loop pass and passed straight into Engine.Start. This is the one that checks link scripts open the addresses they download, and the one that checks bad or missing replies open nothing. The expression is repeated and makes the assertions hard to read. I want each test to compute the reply location once and reuse it, with no change to what the tests check.

Both tests create a temp folder with Directory.CreateTempSubdirectory. Each then turns it into a base address with new Uri(folder + "/").AbsoluteUri and hands that to Engine.Start as the place replies are read from. The trailing slash matters because the folder must be treated as a directory, so that the reply file names resolve inside it. Right now that expression sits inline in the Assert call inside the loop. It is recomputed for each of the seven link scripts in the first test and for each of the three replies in the second. The result never changes within a test, since folder is fixed once at the start. Inline, it also buries the real subject of each assertion, which is which script runs and what it outputs.

I'll add a local, replies, right after folder is created in each test and pass it to Engine.Start in place of the inline expression. I'm keeping it a per-test local instead of a shared helper or field. Each test owns and deletes its own temp folder, and a shared value would couple the tests' folders. Behaviour stays identical: the same URI string is produced, the file writes and deletes still use folder and Path.Combine directly, and cleanup is unchanged. No other files need touching. The existing assertions already pin down the behaviour, so no new test is needed.